Several identifiers in the address book view models are misspelled. The parameter of `UpdateChildItem` is called `isSetForcus`, and the other view model has `m_nPaseteFlag` and `m_bInportFlag`. Its warning calls also pass bare numbers such as 28, 29 and 30 instead of the named localization constants. These typos make the code harder to search and read, and they spread into comments and XML docs. All of these names should be spelled correctly, and the code's behaviour must not change.

`UpdateChildItem` takes a boolean named `isSetForcus`. It documents that parameter in its XML comment, passes it down when it recurses into each child, and checks it together with `hNewItem.Parent == this` when deciding to expand the parents and select the newly added item. The name is simply a misspelling of "focus". It sits next to similar misspellings in the sibling view model, `m_nPaseteFlag` and `m_bInportFlag`.

I am renaming the parameter to `isSetFocus` in the `<param>` tag, in the signature, in the recursive call and in the selection condition, all at once. That keeps the method compiling and keeps the doc comment matching the signature. The parameter is positional, so callers elsewhere that pass it by position are unaffected. Any caller that uses the named-argument form `isSetForcus:` would break, and I still need to search the solution for that. In the other view model I am renaming the two fields, and I am initialising the paste flag with `_e_copy_type.COPY_TYPE_NON` instead of a bare `0`. Probably that enum member has the value zero, but I need to confirm it before relying on it. I am also replacing the message numbers 28, 29 and 30 with the named `LocalizeDefine` constants. I must check that each constant has the same value as the number it replaces, or the warnings would change.

No logic changes, so a build plus the existing tree tests should be enough. The test that matters is one where `UpdateChildItem(true, …)` runs after a folder is added and the new item still ends up selected and its parents expanded. A second case should show that passing `false` still leaves the selection alone.